Several source files in the Garvetro code carry using directives for namespaces they never reference, such as the Word interop alias, ZenlaNia.Xml, ReferenceDatabases and Shared.Converters. These mislead readers about what each file depends on. The unused imports should be switched off in a way that keeps a visible record of why.

This file in the ZenlaNia.Garvetro namespace imports ZenlaNia.Garvetro.ReferenceDatabases, ZenlaNia.Garvetro.Shared.Converters and ZenlaNia.Xml, and it declares the alias Word for Microsoft.Office.Interop.Word. As far as I can tell, none of these names is referenced in the body. The directives suggest dependencies the file does not have, and the Word alias in particular makes it look tied to Office interop. I plan to comment each one out and add a short note, "nothing of it is used here", rather than delete it. That way anyone reviewing the imports can see it was considered on purpose, and it matches how I am treating the same kind of directives in the other files in this sweep.

The main risk is an extension method or a type resolved through one of these namespaces that I overlooked. A full build will catch that. If a missing-type error shows up, the matching directive gets restored. No behaviour changes, so a clean compile with no new warnings is the real check.